The generated WebULMHost client stores each asynchronous operation's completion handlers in private fields with two-letter names such as be, bf, bg, bh, bi and bj. Nothing ties a field to its event except the delegate type, so when someone reads the On...Completed methods or the add and remove accessors, it is hard to confirm that each completion raises its own subscribers and no others. Please give these backing fields names that say which event they belong to, without changing how any event is subscribed to or raised.

Each On...Completed method in this part of the client follows the same pattern. OnEnumerateHelpAssetsCompleted, OnAddDownloadEventCompleted, OnQueryDownloadEventsCompleted, OnGetPluginAppInfosCompleted, OnCheckComponentVersionCompleted and OnGetHIPCompleted each check a private delegate field for null. If the field is set, the method casts the state to InvokeAsyncCompletedEventArgs and invokes the field with a freshly built typed args object. If no one has subscribed, it does nothing. The behaviour is fine. The field names are the problem: be, bf, bg, bh, bi and bj. It is unclear why they are named this way, and they say nothing about which event they serve. The only check that OnGetHIPCompleted fires the GetHIP subscribers is that bj happens to be declared with the GetHIPCompletedEventArgs handler type.

That is weak protection. The events' add and remove accessors live in other pieces of this partial class, and they name the same fields by reference in a CompareExchange loop. A comment there already points out that if two events share one field, one completion runs the other's handlers. With opaque names, that mistake is easy to make and hard to spot in review. Where two events have compatible types, or where the wrong field is passed to ref, the compiler may not catch it.

So I am renaming every backing field after its event, in lower camel case: enumerateHelpAssetsCompleted, addDownloadEventCompleted, queryDownloadEventsCompleted, getPluginAppInfosCompleted, checkComponentVersionCompleted and getHIPCompleted. This follows the lower-camel form of the event names. I am not switching to field-like events, which would remove the hand-written accessors. The accessors and their CompareExchange retry loops are deliberate, and the comments around them explain why. A pure rename keeps every runtime path the same and only changes what a reader sees. The null check, the cast and the construction of each args object from e.Results, e.Error, e.Cancelled and e.UserState all stay as they are.

This is a cross-file rename within one partial class. The declarations currently sit alongside the contract members and the asynchronous ResetUserPassword. I am moving them into a dedicated fields piece under their new names, and I am updating that file's header comment so it no longer claims to hold them. Every accessor that reads the field or passes it by ref to Interlocked.CompareExchange has to switch at the same time. So does every On...Completed method in the other pieces, for example the ones for DenyPendingLicenseRequest, QueryPendingLicenseRequestsForApproval and UserCanDownloadForOrder. A leftover old name fails to compile, which is useful. The riskier case is a new name that is attached to the wrong event, so I will pair each rename by its delegate type, not by position in the list.

One thing needs care. Every old name is a distinct identifier, and each new name must stay distinct and must not collide with the public event names, which begin with an upper-case letter. C# is case-sensitive, so getHIPCompleted and GetHIPCompleted can coexist. That deserves a look wherever a cast or reflection might touch member names, although nothing I know of does.

The build is the first check. Beyond that, a test should subscribe a handler to each renamed event, for example EnumerateHelpAssetsCompleted and GetHIPCompleted, and drive the matching completion. It should then assert three things: the handler runs exactly once with the expected args type, handlers on the other events do not run, and the completion is a quiet no-op when nothing is subscribed. Unsubscribing should also be exercised, so that remove still clears the right field.